The coupon test that saves a coupon with its accessory lines seeds AccesoriosCupon and AccesoriosCuponMarcas with positional inserts. These only work while each table has exactly the three columns the test supplies, in that order. The coupon area is being extended, and the seed data should keep working if those tables gain or reorder columns. The test should go on checking the same behaviour: lines shown, then deleted once no model uses the coupon.

Today CuponSavedWithItsLinesShownAndDeletedOnceNoModelUsesIt runs one Exec with plain "insert or replace into AccesoriosCupon values (...)" and the same for AccesoriosCuponMarcas. Each insert gives three values and relies on the tables' column order matching country, code, then name or brand code. With the coupon work under way, probably including changes near these tables, a positional insert is fragile. An extra column makes SQLite reject the row for a wrong value count, and a reordered column puts values in the wrong place without any error. Either way the test would fail or check the wrong thing for reasons unrelated to coupons. So I name the columns explicitly: tbCountry, AccCupCodigo and AccCupNombre for accessories, and tbCountry, AccCupCodigo and AccCupMarcaCodigo for the brand links. The values stay as they are.

I leave the Marcas insert positional because I have no reason to touch it. Tightening it the same way could be worth a later look. Naming columns only helps if any column left out is nullable or has a default, so I still need to check the current table definitions. The rest of the test stays as it is. It asserts GRIDCUPONES_ACCESORIOS is absent on the INS page, posts CUP1 with brand V, and goes on to check the lines and the delete. It should behave the same once the seed rows land correctly.